Trucks can't yet be set up with the game's own tools. When the pit stop tool places a pit stop, the entrance and bay end up in the wrong place relative to the spot the player picked, so they don't line up with the road and tunnels around them. Separately, silos, transfer tubes and crossings won't accept a straight truck road piece under them. The truck line should be buildable end to end with the tools, like every other building, so players don't need hand-placed saves to get a working truck route.

Right now the pit stop prefab's root is its entrance piece, and the bay is a child one piece ahead at local z 3. That fits a save, which puts the prefab at a pose. But as I read the tool's placement code, the pit stop tool positions it by its middle. So a pit stop built with the tool ends up shifted half a piece forward, and the road dragged to it doesn't meet its entrance. I'd rather move the pieces inside the prefab than teach the tool an offset. I'll shift the entrance's existing children back by 1.5 and pull the bay in to 1.5, so the root sits midway between them. The entrance piece also needs its own vehicle track box, centred at -1.5 and three long, so that collision and building checks match where it now is. The loop covers the first six children, which should be the entrance's own parts, before the bay is added. Saves that stored the old entrance-rooted pose probably need a look.

The straight-piece helper builds the box and child layout but never marks the piece's Track as straight. Silos, tubes and crossings ask for that flag, so I'll set _isStraight there and guard against a piece with no Track.

A test should build a tunnel entrance, a pit stop and a tunnel exit across the canyon with their tools. It should check where the pit stop lands, the total charged, and that road dragged from the entrance reaches the pit stop as one line.